When a look override ends with the camera pitched upward, the first manual look update afterwards does not keep that upward pitch, so the view jumps. Manual look should continue smoothly from whatever pitch the override, start-up or reset left behind.

In three places, start-up, reset and the per-frame look-override branch, I copy the camera's eulerAngles into xLook and yLook. Unity reports eulerAngles.x in the range 0 to 360, so an upward pitch of 45 degrees reads as 315. The manual look code works on yLook as a signed pitch. It probably clamps it to a symmetric range, as the existing test expecting 85 hints. A value like 315 then gets pushed to the downward limit instead of staying at -45, which matches the jump. Downward pitches are small positive numbers and are unaffected.

Instead of adjusting the clamp or special-casing values above 180, I normalize at the point of capture with Mathf.DeltaAngle(0, angles.x). That maps the angle into -180 to 180, so 315 becomes -45. xLook can stay as a raw yaw, since yaw wraps freely. A test should drive a look override toward a point up and to the side, clear it, send a zero turn, and assert that the camera's euler x is still about 315.